When a USB or serial port passes the "can open" check but the link then fails to open, the factory still returns a connection wrapped around the dead link. Ethernet already returns nothing in that case. USB and serial should behave the same way, so a caller sees a null instead of a connection that silently can't talk. An example is a second serial port the native library can't start.

In the factory, the Enet branch builds the link and wraps it in a WatbusConnection only if myLink.IsOpen is true. A link that failed to open is dropped, and the comment there says so. The Usb and Serial branches check only CanOpenPort before constructing the link, then wrap it unconditionally. CanOpenPort passing doesn't guarantee the open succeeds. The native library probably drives one port at a time, so a second serial port fails to start, but the caller still gets a non-null connection.

I'm adding the same IsOpen guard to the Usb and Serial branches rather than inventing a new mechanism. That keeps all three transports consistent, and the Ethernet comment gets reworded to say the same holds for USB and serial. Whether an unopened Usb or Serial link needs explicit disposal still needs a look, since the Enet path doesn't show any. A test should discover and read on one serial port, then assert that requesting serial port "2" returns null.